Loading channels into the main window has two problems. Images are built with the sampling step left over from the previous document, so a document recorded at anything but 4 µs draws at the wrong scale until its wave options are reopened. And when the chosen time curve does not match the channel length, the error escapes the Load button instead of being reported, so the user gets no proper message. Both should be fixed.

Today the load handler fetches the channel data and builds the bitmaps with `BuildBMPArray` before it reads the "Дискретно" parameter, so `Discret` still has its old value when the images are made. The curve loads for `t1` and `t2` can throw on a length mismatch, and nothing catches that. The existing test pins this down: it expects `Assert.Throws<Exception>` from clicking `btnLoad`. I am moving the `Discret` read ahead of the bitmap build and wrapping the curve loads so their error becomes a message box and the load stops. The tests have to follow. The mismatch test should now check that `Ui.Messages` holds exactly the curve-length text and that the form is still visible.

To prove the ordering, the test document needs a sampling step other than 4. So `TestDocument.Open` takes an integer `discret` instead of a flag. Zero writes no "Дискретно" line and keeps 402 samples. A positive value writes that step and fills a fixed 1608 µs trace, so a step of 2 gives 804 samples. The missing-parameter test passes 0 and still expects the warning and a `Discret` of 4. The new test loads a document with step 2 and checks that the first image in `b1` is 1600 / 2 + 1 pixels wide. I infer that the bitmap width comes from a 1600 µs span divided by `Discret`, which I should confirm in `BuildBMPArray`. If the old order survived, the width would come from the default step, not from 2.